The device recycle bin (Корзина устройств) has no test coverage. Deleting devices puts them in the bin, but nothing checks that the bin window lists them, restores a chosen device to its depot, or purges another for good while leaving the bin empty. The device rows the tests build are also thin: several columns a real form fills in, such as payer, currency course and price, operator and change time, stay empty, so round trips through the bin may fail or hide faults. A test of restore and purge is wanted, using device rows that match what the forms write.

The test class already has a helper, `Dev`, that inserts a device row into tblDevice "as the forms write one". It fills type, model, depot, place, people, firm, shop, site, parent device, the state/supplier/driver/liquidate/placing codes, the old-device code, serial and inventory numbers, the two dates, the price and the user. It leaves out fldKodAdd, fldKodPayer, fldCourseU, fldPriceU, fldOperator and fldChange. That has been good enough for tests that only read devices back or count rows, such as the existing check that a deletion leaves one row in tblRecycleDevice.

I want a test for the recycle bin window, frmRecycleDevice. The flow goes from tblDevice to tblRecycleDevice through Save_RecycleDevice, and on restore it probably goes back into tblDevice. Any column the helper leaves empty or NULL is then carried through two copies, and the bin window may read it, format it or show it. A null course or operator could break the list or the restore insert, and the failure would come from my fixture, not from the code under test. So I am making the helper write those columns too: '1' for the add and payer codes, 0 for the course and the foreign-currency price, 'tester' as operator and the current time as the change stamp. It is better to make the helper match the forms than to add null handling to the form just to suit a test. I still need to check the exact column list in the schema, so that the insert matches the real table and the other tests that use `Dev` keep working.

The new test, RecycleBinRestoresAndPurges, creates two devices in depot "1" with no place or person. It moves both into the bin the way the delete path does: it calls Save_RecycleDevice and then deletes the row from tblDevice. Then it opens frmRecycleDevice and gets its lsvDevice list through the reflection helper `Ctl`. The first thing it pins down is that both devices show up, so the list count is 2.

Next it finds the items by Tag, not by position, since the sort order in the list view is not fixed. It checks d1, answers OK to the confirmation the form probably asks for, and runs Button8_Click, which I take to be restore. Then it checks d2 and runs Button9_Click, which I take to be the permanent delete. I should confirm which button does what before I rely on it. The `Answer` helper has to be primed before each click, because each action probably shows its own message box.

Several outcomes need asserting. The list must be empty after both actions, which shows the form refreshes itself. d1 must be back in tblDevice with fldKodDepot equal to "1", so the restore keeps its location and does not merely recreate a bare row. d2 must be absent from tblDevice. tblRecycleDevice must hold no rows at all, so restore and purge both clear the bin entry. The form is closed before the database checks, so any write done on close has already happened.

One edge case: if restoring d1 clears the check marks or rebuilds the list, d2's item has to be looked up again after the first action. The test does this, because it searches lsv.Items afresh for the d2 item.